When an entry of a mixed reference property is restored into the list view, the element's destinations are overwritten from a reference list descriptor looked up by the attribute name. No such descriptor exists for mixed reference properties, so restoring these entries fails. Restoring them should work, and they should keep the destinations they already had.

When the restored state's object reference has an access error other than Important, the code builds an ObjectReferenceListElement through ViewModelCreator. It then sets ARPathEditInfo.PossibleDests from GetDescriptorByName(state.ArAttribute) without checking the result. For a mixed reference property there is no reference list descriptor under that attribute name, so the lookup probably returns null and the member access throws. Those entries never get restored.

The simplest fix is to keep the descriptor in a local and copy PossibleDests only when it is non-null. Otherwise the element keeps the destinations it got when it was created. I won't invent an empty or fallback destination list here, because the creator already filled in sensible values. Setting DescriptorPropertyName and returning the element stay as they are. I should still check whether GetDescriptorByName is used the same way elsewhere. A test should restore a mixed-property entry without an exception and confirm its original PossibleDests are kept. It should also confirm that a normal reference list entry still picks up its descriptor's destinations.